The network test that checks finding, joining and losing an online match calls the networking layer directly: it searches for sessions and joins by index, never through the online lobby screen players use. A break in how the lobby searches, lists or accepts a session would go unnoticed. I want it to go through the lobby the way a player does. It should still check that a session of another game mode is not listed, that a player can join and leave again and again without filling the host, and that a vanished host is reported as a network error.

Today the test calls EGENetWork.CreateSession to make the host, takes the session out of EGENetWork.networkSession, clears that field and updates the host by hand. It then calls FindMatchSession and EndFindSessionUpdate, first in Battle mode, expecting no sessions, then in Match mode, expecting one session showing "1/8". After that it calls JoinMatch(0) MaxGamers times and relies on each join leaving the previous session. OnlineLobbyMenu is never touched, so its search timing, its session list and its accept handling are not covered.

For the host I create the session directly with NetworkSession.Create as a PlayerMatch, with property 0 set to NetGameMode.Match. That keeps EGENetWork's own session field out of it, so there is nothing to clear and no manual host.Update. It needs a using for Microsoft.Xna.Framework.Net. For the lobby I reuse MenuTests.ActiveLobby, which builds a main menu and an active lobby. It is private now and has to become public. The lobby steps are a search followed by opening the list and accepting the first entry. I put them in a small helper. It updates the lobby by OnlineLobbyMenu.searchTimeout and then a short step, presses LEFT to open the session list, and presses ACCEPT, updating the lobby after each press.

The Battle case stays a negative check. I set Battle mode, let the lobby run its search, and expect MyAvailableSessions to be empty. For Match mode I loop MaxGamers times. In each pass I call ResetNetwork, probably so the lobby starts its search from a clean state rather than from the session just joined. Then I search and join the first entry, and check that the host still reads "1/8" and that MyNetworkState is LOBBY. Checking inside the loop, not once at the end, pins down that each player who left freed the slot. If leaving failed, the count would climb and the test would fail on that pass.

The teardown still disposes the host and then asserts IsNetworkError, state HOST and a null networkSession before the error dialog is pressed away. I drop the direct JoinMatch(0) call after the host is gone and the assertion that ResetNetwork clears the error. Both call EGENetWork directly, outside the lobby flow this test now follows. The reset itself stays before the dialog loop.

The test should fix these points: a session of another mode is not offered, a Match session is offered and can be joined from the lobby's list, each join and leave leaves the host at one player, and losing the host shows up as a network error. The test name should say that the session is chosen in the lobby, joined, left, and that its end is reported.